FindByName on DrugUsagePrescrip cannot look up an existing prescription by name and content. Its query compares the PrescripContent column with the given text, which the database probably rejects because of the column's type. Matching rows should be found and their IDX returned, including long content.

Today FindByName builds a query that filters on XCurrent = 1, XParent_IDX, Name = @Name and [PrescripContent] = @PrescripContent. The content column is probably a legacy large-text type such as ntext. SQL Server does not allow the equal-to operator on those types, so the lookup fails instead of returning the row. The same pattern appears in other FindByName methods across the project (SongDrug.Song, DrugUsageSummary.SummaryContent, PrescribeExplain.PresExplain, DaNote_Value and others), so they all need the same fix.

I will cast the column to NVARCHAR(MAX) inside the comparison. Converting the columns in the schema would be cleaner, but it is a migration across many tables. LIKE would also work on ntext, but it treats % and _ in the content as wildcards. MAX avoids cutting long content short, as a fixed length could. The Name comparison and the @PrescripContent parameter stay as they are, and a NULL content value still never matches. A test should insert a row with multi-thousand-character content, then check that FindByName returns its IDX and raises no SQL error.